In the sprite editor, Ctrl+Z and Ctrl+Y can stop working. After the Edit menu has been opened at a moment when there is nothing to redo, later edits can still be undone and redone with the toolbar buttons, but the keyboard shortcuts do nothing. The shortcuts should always follow the same undo and redo availability as the toolbar, because users rely on the keys more than on the buttons.

The method that refreshes the undo state enables or disables tsbUndo and tsbRedo depending on whether there is anything to undo or redo. It never touches undoToolStripMenuItem or redoToolStripMenuItem. Those menu items carry the Ctrl+Z and Ctrl+Y shortcuts, and a disabled ToolStripMenuItem ignores its shortcut. Once a menu item has been disabled, it probably stays disabled, and the keys go dead even though the toolbar button is enabled again. My guess is that opening the Edit menu is what disables them, but I still need to check where that happens. The simplest fix is to copy tsbUndo.Enabled and tsbRedo.Enabled onto the two menu items in that same refresh method. That keeps the toolbar as the one place the state is decided, instead of adding a second rule for the menu or working around the shortcuts by hand.

In the existing undo/redo test I want to reproduce the trigger. I will find the "&Edit" item with DialogTests.Item, then show and hide its dropdown right after an undo, when there is nothing to redo. Then I make the clone and flip edits. Instead of clicking the toolbar, I send Ctrl+Z twice and Ctrl+Y twice through ChildSprite's ProcessCmdKey, using a WM_KEYDOWN (0x100) message on treeSpriteAdv. The test must show that the saved state goes back to start and then to edited, and that the frame's tree node is selected again afterwards.